In the designer type editor that shows the condition-value appearance dialog for an UltraGridColumn, the editor service is held in a variable named objValue. That name reads as if it were the value being edited, which makes the method confusing. The variable should be renamed to say what it holds, with no change in behavior.

Today the EditValue override asks the provider for an IWindowsFormsEditorService and stores the result in objValue. It checks that for null, takes the UltraGridColumn from context.Instance, builds a ConditionValueAppearanceForm and calls ShowDialog on objValue. On DialogResult.OK it assigns the form's ConditionValueAppearance to value. Because the method also has a parameter called value, the name objValue suggests the edited value when it is really the editor service. I rename it to objEditorService at its declaration, its null check and its ShowDialog call. I keep the obj prefix because the method's other locals, objColumn and objForm, use it too. A design-time grid variable elsewhere gets a similar clearer name.

This is purely a rename. The null checks, the cast, the dialog flow and the assignment all stay the same, so there are no new edge cases. No test should need to change. The one check worth making is that the editor still opens the form and returns the chosen appearance on OK and leaves the value unchanged otherwise. A build confirms that no reference to the old name remains.